This file in the NationalInstruments.Dfir.Transforms namespace has using directives for namespaces it no longer draws on. The stale imports clutter the header, hide what the file really depends on, and add coupling to other assemblies' namespaces. The wanted outcome is a header listing only the namespaces the code needs, with behavior unchanged.

The file's header imports several namespaces that nothing in it seems to use any more: NationalInstruments.Dfir.Execution, DataTypes.MathExceptions, Compiler.Dfir.Transforms, Dfir.Diagnostics, Dfir.Dataflow.SourceModel and Compiler.Dfir.FunctionalAnalysis. They probably built up as code moved elsewhere. The other compiler source files getting the same cleanup suggest it is a sweep rather than a one-off. I keep System-level, Core, Dfir, DataTypes, CommonModel and SourceModel.Envoys, because the body plausibly depends on those.

Removing a using directive changes no behavior. The real risk is a type, an extension method or an attribute resolved only through one of the dropped namespaces, so I still need to check the body against each removal. The compiler is the test here: the project has to build with no new errors or ambiguities, and the existing tests should pass unchanged. No new test is needed for an import-only change.